When the host starts in player mode, nothing serves the game, so the client's connect step has nothing to join and can never reach the lobby. Batch mode also lacks its MatchMaker. The player-mode start should run its own game server on the profile's port so a single process can play. It should still be possible to skip that server, and to simulate no internet, so the maintenance and no-internet paths can be tested.

Today Start sets paths, persistentDataPath, batch mode and version, then installs the player loop. It runs the game's load hooks, registers scene factories, loads Bootstrap and runs the AfterSceneLoad hooks. After that it stops. Nothing starts a server in player mode, so MyNetworkManager's client path would try to connect to nothing. Application.internetReachability is never set, so the no-internet check has nothing deliberate to read. I want the player to get a server in the same process. It has to be up before MyNetworkManager.Start takes the client path, so I post Bootstrap.StartServer through PlayerLoop.Post to run on the first frame.

In batch mode MyNetworkManager starts the server itself. There I only hook Bootstrap.SpawnMatchMakerWhenServerStarts, which keeps re-posting until NetworkServer is active. GAME_NO_SERVER=1 skips the player-mode server, so the maintenance panel shows when nothing answers. GAME_OFFLINE=1 sets reachability to NotReachable; otherwise it is LAN-reachable. Tests should pin down these cases. Batch mode should listen on the profile port with a MatchMaker and no client. The player should reach the lobby. A missing server should show only MaintenanceWork, and no reachability should show NoInternet.